A number of WinForms views, including the Apfino account and debt-collection wizards, backup/restore sheets, KSeF certificate dialogs, the log view and schema lookups, depend on per-view designer resources when they initialize. They should build and open consistently across the project without depending on those resources.

Today each of these views' InitializeComponent builds a System.ComponentModel.ComponentResourceManager for its own type. That manager reads the embedded resources for that type. Some views, such as BackupSheet and RestoreFirmSheet, create it and never use it. Others probably pull images or strings through it, which would fail if the resources for the type cannot be found. This file also has a using for Optima.Common.View.WinForms.Apfino.Views. The view lives in Optima.Common.View.WinForms, so that namespace probably contributes nothing and may not resolve; I should check before I drop it.

I'd rather not strip the resources variable and every lookup from designer code across many files. Instead I'll point each one at a single shared manager, Properties.PlaceholderComponentResourceManager, written with global:: so it resolves whatever usings a file has. It has to derive from ComponentResourceManager so the declared local type still compiles. LogView uses var, so its variable simply becomes the subclass. A test should construct each affected view and confirm initialization completes without a resource lookup exception.